Several things in the player go wrong in ordinary use. Playback can fail when the last sound recording is reached. The NMEA data shown is taken from the wrong file, one later than the file that covers the sound's time. Slowing down after speeding up never gets back to normal speed. Changing speed can leave the sound buffers out of step. Starting a new play leaves the old picture window open. The View menu entries can open a window that is already shown. All of these should behave correctly, so that a recording plays back the way it was captured.

The player alternates between two sound streams. When stream 2 takes over, it decompresses the current file into stream 2 and preloads the next file into stream 1. The guard on that preload is `CurrentSoundNum < soundFiles.Length`, which is always true for a valid index. On the last file it therefore asks for `CurrentSoundNum + 1`, which is past the end of the array. The guard has to test the index it is about to use, `CurrentSoundNum + 1 < soundFiles.Length`.

The NMEA positioning is more wrong than it first looks. The scan leaves `CurrentNmeaNum` at the first file later than the sound time, or at the end of the list if there is none. The old block steps back one and then steps forward again whenever that file's number is at or before `currentDateNum`. That almost always lands on the later file; the comment's own example ends on index 2 for sound 2150, when 2100 is the file that covers it. The whole block is also skipped when the scan runs off the end, which leaves an index equal to `nmeaFiles.Length`. Stepping back by one whenever the index is nonzero gives the last file not later than the sound in both cases. If the index is 0 it stays 0, which is the best available answer when every NMEA file starts after the sound.

On speed, the constructor sets `SampleRate` to the 8000 base rate and `bPlus_Click` doubles it. `bMinus_Click`, however, refuses to go below 16000, so once the user speeds up there is no way back to real time. The floor should be 8000, and the doc comment should say so. Both speed handlers close both players, reopen the codec and call `OpenPlayer(1, …)`. They never reset `StreamInUse`, though. If playback was on stream 2, the next switch would treat stream 1 as the idle one. Setting `StreamInUse = 1` before reopening keeps the alternation consistent. I could try to preserve the active stream instead, but reopening always uses stream 1, so resetting is the honest choice.

For the picture window, each play creates a new `PicPlayer` and drops the previous one without cleanup, so its window and player stay alive. Before replacing it I call `DestroyPlayer(true)` and `Close()` on the old one when it exists. Reusing a single viewer across plays is another option, but the per-play design is simpler to reason about.

The View menu handlers check `PicPlayerShowBit`, `OpenDoorShowBit` and `FireDoorShowBit` but never set them. The check therefore never blocks anything. I set each flag right after `Show()`. Where the forms clear these flags when the user closes them still needs a look, because otherwise a closed window could not be reopened.

Tests should cover several cases. One plays a range that reaches the last sound file and checks that it keeps going. Another checks that NMEA time matches the file at or before the sound time, including when the sound is past the last NMEA file. A third speeds up and then slows down and checks that the rate returns to 8000. A fourth plays twice and checks that only one picture window remains.